The game's protobuf contracts cannot be used as they stand. The message wrapper has no status type with OK and ERROR values, and the transform, world item and collection messages that player data and packages hold have no definitions. A player package therefore cannot be saved and loaded through the game message. The contracts need to be complete enough to build and round-trip a package. Any fields a peer writes into those three messages must come back unchanged, even if the local side does not understand them.

The namespace already nests a `GameType` enum inside `GameMsg`, ending at `PACKAGE = 4`. There is no matching status enum beside it, even though the message probably carries a `_Status` member of that type. `PlayerData`, `WorldItems` and `Collections` probably refer to `Transform`, `WorldItem` and `Collection`, and none of those are declared. Until they exist, nothing can send a package through `GameMsg`.

I am adding `GameStatus` as a nested enum next to `GameType`, using the same `ProtoContract`/`ProtoEnum` style, with `OK = 0` and `ERROR = 1`. Zero is also the value an unset `_Status` holds, so I am noting that in a doc comment. A reader can then see that "not set" and "OK" look the same. For the three message types, the code would invite me to guess fields, but I do not know their schema. Instead I am declaring them with no fields and implementing `IExtensible` through `Extensible.GetExtensionObject`. protobuf-net keeps unrecognised tags in the extension object and writes them back, so data from a peer passes through unchanged.

The tests should pin down three things. First, a full `PlayerPackage` serialised into `GameMsg.Data` reads back with the same scalars, lists, a non-null empty `Transform`, and two items in each list. Second, a default `GameMsg` writes both `Status` and `Type` at zero, which shows the enum default really goes on the wire. Third, a `PlayerData` byte sequence containing a `Transform` with an undeclared field 1 = 7, plus an undeclared tag 20 on `PlayerData` itself, serialises back to the same bytes. A small save/load console tool would also exercise the path end to end.